Client code sends network requests using bare numeric message IDs such as 13041 for the revive request. These numbers are hard to read, easy to mistype, and scattered across many files. Requests should refer to their message IDs by meaningful names, with no change in what goes over the wire.

In ReviveView, both revive paths build a PlayerReliveReq and pass the literal 13041 to ProtocolManager.instance.SendMessage. Relive_type 2 hides the main plane and starts ShowPlaneDelay, while relive_type 1 calls closePlane right away. The same 13041 also appears in CrossBattleScene and PlayerManager, and many other requests across the client use their own magic numbers. A typo in any of them would fail silently, since SendMessage accepts any integer.

I'm replacing each literal with a named constant on CommandCode, here PLAYER_RELIVE_REQ. A single shared name keeps every relive call site in step. The value behind each name has to equal the old literal exactly, and I still need to check that CommandCode defines each entry with the right number. Nothing else in ReviveView changes, so the UI flow stays as it was. A test should confirm that both buttons still send message 13041 with relive_type 2 and relive_type 1 respectively.